The race-entry screen, Scene_RaceBefore, no longer compiles. The shared enums it uses in DOCMParam and _NetTask now have different member names: in-out type, leg type, distance type, task status, server result codes, race category and game event type. The scene's state machine is also now strongly typed. This breaks the build for the whole client. The scene should build against the current definitions and behave exactly as before: same disconnect handling, same race title text, same commentary table names and same handling of AP consumption replies.

Today Scene_RaceBefore refers to enum members by short names: DOCMParam.INOUT_TYPE.OUT, LEG_TYPE.NIGE/SENKO/SASHI/OIKOMI/JIZAI, DISTANCE_TYPE.KIRO_TAN/KIRO_MILE/KIRO_CHO, TASK_STAT.DONE, SERVER_RESULT.OK and NO_LOGIN_SESSION, RaceCategory.FRIENDS, and DOCM_GAMEEVENT_TYPE.MYRECORD. The shared definitions now use longer, prefixed names. Other screens such as Scene_RaceSelect, vs_ticket and RaceModeCtrl are being moved to those same names, for example INOUT_TYPE_OUT, STAT_DONE, SERVER_RESULT_OK and RACE_GRADE_ALLOWANCE. So every one of these references in this scene fails to resolve. There is no logic bug to fix. The work is to point each use at the member that carries the same meaning and value.

I could add aliases for the old names to the enums, but that would leave two spellings for every value. It would also work against the other screens, which are already moving to the prefixed names. Renaming at the call sites keeps the codebase consistent, so I'll do that.

Most renames are direct. The leg-type and distance-type switch that builds the commentary table name needs more care. NIGE maps to LEG_TYPE_FRONT_RUNNER, SENKO to LEG_TYPE_START_DASH, SASHI to LEG_TYPE_LAST_SPURT, OIKOMI to LEG_TYPE_STRETCH_RUNNER and JIZAI to LEG_TYPE_ALMIGHTY. The English names don't line up with the Japanese terms obviously enough to trust without checking. I need to confirm in the enum that each new member has the value the old one had. Otherwise a horse would silently get the wrong "racecom_good_*" table. The same applies to KIRO_TAN, KIRO_MILE and KIRO_CHO becoming DISTANCE_TYPE_SHORT, DISTANCE_TYPE_MIDDLE and DISTANCE_TYPE_LONG. The table suffixes "_tan", "_chu" and "_cho" stay as they are. The check that skips the distance suffix for the almighty type also has to use the new member.

Three mappings are less literal and need checking against the definitions. The event check after category 12 goes from MYRECORD to DOCM_GAMEEVENT_TYPE_TIMEATACK; that branch decides when the label reads "イベントマイレコード", so the value must match. The AP consumption error branch goes from NO_LOGIN_SESSION to SERVER_ERROR_ACCESS_TOKEN_INVALID; if that is the wrong code, a session-expiry reply would fall through to generic handling. FRIENDS becomes RACE_CATEGORY_FRIEND_MATCH. The numeric literal 12 for the record check stays unchanged.

Two type issues come up alongside the renames. First, m_state.Get() now appears to return the STATE enum, so comparing it to (int)STATE.STATE_CONSUME_AT no longer compiles. I'll compare enum to enum, keeping the <= so the disconnect dialog still fires for every state up to and including STATE_CONSUME_AT. That relies on the declaration order of STATE, which I'll confirm is unchanged. Second, race_program.mGroundType is probably an enum now, while mCurrHorseData.mGroundType is a byte. I'll cast the program side to byte so the comparison is numeric, which keeps the "different ground lowers the leg aptitude" rule working. The cast is lossless only if the enum's values fit in a byte, which is worth a glance.

Beyond this file, every other scene that still uses the old member names must be moved over in the same pass, or the build stays broken. For verification, the first check is that the project compiles. Then a test or manual run should confirm four things: the commentary table name for each leg and distance combination is unchanged; the "out" course marker still appears when mInOutType is the out value; the friend-match path still starts its timer; and a token-invalid reply from ConsumeAP still unlocks input and tears down the task.